The example program does not work as it should. When it collects the licensed views, it calls `GetAllSubViews` with a different argument list from every other call in the example. Its example view also crashes on any command that is not a time-range command. The example should build, run to the end, and gather licensed views from the same set it prints as "all views".

Every other call to `ContainedView.GetAllSubViews` in this example passes a type filter, two booleans and the layout. The call that feeds the licensed-views loop passes only one boolean. That probably does not match any existing signature, or at least not the one meant here. Rather than add the missing `false` to that call, I want to keep the result of the first "all views" query in a local `all`, print it, and let the loop over `ILicensedOptionsView` reuse it. That skips a second traversal of the layout. It also guarantees the licensed list comes from exactly the views that were printed. I still need to check that `Print` only reads the list and does not change it.

In the example view, `ExecuteCommand` casts every command to `TimeRangeCommand`. That cast fails for the non-Trend views, which are created with `TimeStamp` only. I will make it log `command.Type` instead, and declare Trend views with `TimeRange` alone. A test should check that the example runs to the end and that the licensed list is built from the "all views" result.